Session stats reported through the level container (sing time, dashes, bounces and the like) pile up in a dictionary that nothing ever reads. The store's client takes no stats, so the game should stop keeping them and hold only the achievement ids it names.

Right now SteamStats does two jobs. It names the store's achievement ids (VIGNETTE, COLLEC_VIGNETTE), and it keeps a public m_stats dictionary that Add grows by summing values per name. LevelContainer owns one instance, and modifieSteamStats passes each reported stat into Add. Since the store's client takes no stats, the dictionary only grows and is never consumed. I plan to drop m_stats and Add, along with the System.Collections.Generic using they needed, and trim the class summary to the achievement ids. In LevelContainer the m_steamStats field goes away.

I am keeping modifieSteamStats as a no-op with a short comment instead of deleting it, because callers throughout gameplay probably still report stats through it, and removing it would mean touching every call site for no gain. The achievement enum stays as it is. Before removing Add I should search the project for other users of Add or m_stats. A test only needs to show that calling modifieSteamStats with any name and value still runs cleanly.